The button-click handling in the console program is harder to read than it needs to be. It bundles each screen and its handler into tuples with a delegate cast, and it needs a using-alias only to make that cast work. The wanted version is simpler, direct code with the same visible behaviour. Unknown words are still reported, clicks on hidden screens are still refused with a message, and a valid click still runs the right handler and ends the frame. The summary doc comments on Setup and Command should become ordinary comments.

Right now the click routine looks up the DeathController and ExitController. It then switches on the word to get a pair: the screen that must be visible, and an Action to invoke. "restart" maps to death.DeathScreen and RestartGame. "resume" and "quit" map to exit.exitScreen with Resume or QuitGame. Anything else gives (null, null), and a null screen is what prints "unknown word". The first arm needs a cast to Action so the tuple type can be inferred, and that cast is the only reason the alias exists. I want to drop the tuple and the delegate. I'll use a pattern test on the three known words for the unknown case, pick the screen with a conditional on "restart", and pick the handler with a plain if/else chain. Then the alias can go. The two summary comments become plain comments, probably to match the other files being changed the same way.

Each branch still touches only the controller it needs, as the switch arms did. One edge case needs a look. Before, a known word whose screen field was null fell into the "unknown word" message. Now activeSelf would be read on null. Tests should pin down all five paths. An unknown word prints its message. A hidden screen prints "the {button} button is on a hidden screen". Restart, resume and quit each call the matching handler exactly once, followed by Engine.EndFrame.